The test for buying with the unpaid store currently calls the payment manager directly, so it never checks what actually happens when a player taps a product's buy button in the shop. If that button's wiring is wrong, the test still passes. The test should start the purchase the way the shop's button does and still show that an unpaid purchase verifies nothing and grants no discs.

Right now the test calls PaymentManager.paymentStartForAndroid("disc_120", 3, false). It then waits for paymentFinish and checks several things. SetBuy reaches the store with "disc_120" and token "T1", and the only request is to /api/shop/androidcheck.json. ConsumePuarchase is never called, paymentCompleteCheck is false, and disc_total stays at 100. None of this touches the Shop component. The buy list hands each product button an EventDelegate that targets Shop's "Buy" with four parameters: store id, disc count, product id and bonus flag. A wrong parameter order or type there would go unnoticed.

I'll create a GameObject, add a Shop, and build an EventDelegate on "Buy" just as the buy list does. I'll fill in its parameters and call Execute. I'm not calling Shop.Buy directly because the delegate resolves the method and its parameters by reflection, and that resolution is the part that can break. The values need exact types: the disc count 120 and product id 3 must be ushort, and the bonus a bool. Otherwise the delegate may not match the way the real button does. The disc count of 120 isn't used by the old direct call, so the delegate is the only thing that checks it is accepted.

All the existing assertions stay unchanged. The purchase outcome should match the direct call. After the run I'll call Game.NetworkFree again, probably so pending network state is cleared before I inspect the calls. I'll destroy the scene object at the end so it doesn't leak into other tests. The test gets a new name that describes the buy button, and the file needs the Scenes.Menu.SubMenu.Shop namespace.